The form's text-processing code no longer compiles against the shared constants module. It still uses old names for the parse modes (indent, justify, export) and for the first per-line data field. Nothing yet defines the "no value" constant that clears line data. Sibling files show the same mismatch with click modes, line flags and button states. The form should build against the current names and behave exactly as before: filtering, justifying, exporting and resetting line data.

Right now the reset loop clears `EditLineData` from `ldType` to `ldFlags` with `ltNone`. The `Select Case ParseMode` branches on `modIndent`, `modJustify` and `modExport`, and the item-break test compares `ParseMode` against `modIndent`. These names probably match nothing in the globals module any more, and `ltNone` itself is not defined there yet. So I rename to the current vocabulary: `pmFilter`, `pmJustify`, `pmExport`, and `ldAlign` as the loop's lower bound. I also define `ltNone` as 0 next to the `ldFlag*` constants. I rename to the existing names rather than adding aliases for the old ones, because aliases would keep two vocabularies alive. The other files get the same treatment, for example `ldModLine`/`lm*` to `ldFlags`/`ldFlag*` and `CM_*` to `cm*`.

The edge case is the loop bound. The comment promises every allocated row is reset. I still need to check that `ldAlign` is the lowest-indexed field in the range it should cover, and that `ldFlags` is the highest, or some fields will keep stale values. In the break test I keep the expression as it is. `And` and `AndAlso` share precedence and group left to right, so the existing comment holds: `MayBreakItemLine` runs only when `FilterItems And (ParseMode = pmFilter)` is nonzero. Tests should check the project builds. They should also check that filter, justify and export output is unchanged for a sample text, and that a shorter text after a longer one leaves no flags behind.